The data-access helpers that build the t_sys_system commands are hard to read. Every out parameter carries a long name with the table glued on (the SQL builder and the parameter array both end in "4t_sys_system"), and the region that holds them is labelled "extracted methods". That tells a reader nothing about what is inside. I want these helpers to read as plainly as the rest of the layer, with short, descriptive names and a meaningful region label. Nothing must change in behaviour: the same SQL text and the same parameters, in the same order, for add, update, delete, exists and get-model.

Today the five internal static helpers, PrepareAddCommand, PrepareUpdateCommand, PrepareDeleteCommand, PrepareExistCommand and PrepareGetModelCommand, each take either the model or the sys_var_id. Each returns two out values, a StringBuilder and a DbParameter array. They are named sbSql4t_sys_system and parms4t_sys_system. The table name is repeated in every identifier even though each method only ever deals with t_sys_system, so every line reads noisily. The surrounding region is called "extracted methods", which says how the code came about rather than what it is for. PrepareModel sits in the same region and fills a model from a DbDataReader.

There is no bug here, only readability. I want the out parameters to be strSql and parms: short, and they say what they hold. The region becomes "commands", because that is what these helpers produce. I am keeping the method names, signatures and out-parameter shape. I considered folding the five builders into one generic helper driven by a column list, but that would change structure and risk altering the exact SQL. A rename keeps the text of each statement identical and keeps the change easy to review.

The key thing to preserve is every string and parameter exactly as it is. The insert still lists sys_var_id, sys_var_name, sys_var_value and sys_var_desc, with four matching @in_ parameters, all AnsiString. The update still sets only sys_var_value and filters on sys_var_id, with the value parameter first and the id second. The comment explaining that only the value column is written stays with it. It also explains why a return of 0 means the key was not found. Delete, exists (SELECT COUNT(1)) and get-model (SELECT *) each keep a single @in_sys_var_id parameter. The odd trailing whitespace inside those single-element array initialisers is harmless, and I am leaving it alone.

Renaming an out parameter only changes its name. Callers that pass the arguments by position are unaffected. I still need to check the callers in this class and anywhere else that uses these internal helpers for named arguments such as sbSql4t_sys_system:. Those would stop compiling. I expect they are positional, so that check is probably a formality.

The same tidy-up fits the neighbouring code, so I am doing it alongside. In the business layer, Exists, both GetModel overloads and GetList each store the DAL result in a local before returning it. They can simply return the call. In the conversion helpers, the TryParse out variables called flag become value, which is what they hold. In the string utilities, _text and _bytes become cut and bytes, the (byte)0 cast goes away, and while (1 == 1) becomes while (true). None of these should change results. The byte-cut logic keeps the same condition, a last byte above 127 where the decoded cut does not start the source, and still sets that byte to 0.

A test should pin down that behaviour is unchanged rather than the names. For each Prepare helper I would build a sample model or id and assert the exact command text. For example, update should produce "UPDATE t_sys_system SET sys_var_value=@in_sys_var_value WHERE sys_var_id=@in_sys_var_id". I would also assert the parameter count, names, order and values: four for add, two for update with the value first, and one for the rest. A round trip of add, exists, get-model, update and delete against a test table would cover the callers too.